The Google Play cloud save has two problems. First, when a snapshot conflict is resolved, the save never reports success or failure, so any code waiting on the result is left hanging. Second, the cover image texture made for each save is never released, so it leaks memory on every save attempt, including saves that fail because the player isn't connected. Both need fixing so every save reports its outcome and frees its resources.

In the save path I build a cover texture. If Google Play isn't connected, I log, unsubscribe and call SaveFailed, and the texture is dropped without being destroyed. When the connection is up, I pass it to CreateNewSnapshot and then keep nothing. Unity textures are not freed by garbage collection alone, so each save leaks one. The fix is to destroy the cover on both paths. After CreateNewSnapshot I destroy it right away, which assumes the manager has already read the texture by the time the call returns. I still need to check that it doesn't use the texture later.

In the conflict handler, a comment says Resolve only settles the conflict and SaveSucceeded or SaveFailed is not called there, so a save that hits a conflict ends silently. The resolved snapshot is what the cloud keeps, so resolving it completes the save. I'll call SaveSucceeded right after Resolve. I also need to check that ActionGameSaveResult doesn't fire as well and report the save twice. A test should confirm that a conflict ends in exactly one success call and that the texture is gone after both the failed path and the normal path.